The server-side code of the simulated execution environment carries several misspelled and misleading identifiers. The receive worker is named "ServerRecieveThread", the random inspect sender is "SendInpectMsgByRandom", the local flag for background messages is "backgrundflag", and the endpoint the listening socket binds to is called "clientip" although it is the server's own address. Similar typos appear elsewhere in the project, such as "Caculate" and "PaseMessge". These names make the code harder to search and read. I want them corrected throughout, with no change in behaviour.

The listener code creates a fresh TCP socket, resolves the address of IPAddress.Any, and binds it on port 8819 through an endpoint variable named clientip. That name is wrong, because the socket is our listening server socket and not a client. When a connection arrives, a worker thread starts on ServerRecieveThread. The test() helper also calls that method directly. Inside it, backgrundflag is set once a message with IsBackgroundMsg appears. It later decides whether to do the short extra receive that catches background periodic messages arriving out of order. After each step, if checkBox1 is checked, it calls SendInpectMsgByRandom.

The fix here is a pure rename. I considered adding wrappers that keep the old spellings, but all of these are private methods or locals, so nothing outside the class can depend on them. The Thread constructor takes a method group, and test() calls the method directly. That means the compiler will catch any call site I miss. There is no string-based lookup such as reflection on the thread method name in this code, so the renames should be safe. I'll rename clientip to serverEndPoint, backgrundflag to backgroundFlag, and fix the two method names and all their uses. None of this changes the socket, timeout or flag logic.

The same cleanup reaches other files. Expression.Caculate becomes Calculate. It is public and static and is called from the field-encoding path and from a unit test, so both callers must change together. PaseMessge becomes ParseMessages in the parser. The loop variables in the case parser change as well: repeatConirmNodes becomes periodNodes and perioNode becomes periodNode. nRecMessages becomes recvMessages, since it is a sequence and not a count. In the message copy constructor, new_topic becomes newField, because it holds a Field. Where I reuse the name periodNodes, it must not clash with a local already in that scope. The compiler will tell me if it does.

No new test is needed beyond keeping the existing ones building and passing. The expression test should pass unchanged apart from the call name. It checks that "$value=25" gives 25 and that "$previous+1" with 4 gives 5, which confirms Calculate behaves as Caculate did. A full build is the real check that no old spelling is still used anywhere.